The code that prepares sale ("Solde") label printing for size-and-colour products is hard to follow because of its names. The list that collects product variants before opening the barcode print view is called myprod2222, and the product row in the join chain is called prrr. Neither says what it holds, which makes the long projection into produitctview tiring to read and easy to get wrong when someone edits it. The names should say what the values are. Label printing must behave exactly as it does today: same rows, same field values, same dialog title and format.

When mydbinit.Istaillecouleur is set, the view builds a list of produitctview entries for barcode printing. It collects the distinct produitid values from myproduits and loads the matching products from mycontext.produits with AsNoTracking. It then joins the variant data with those loaded products on produitid, joins again with myproduits to get sale prices (ancienprix, remise, prixttc), and projects each result into a produitctview. If that result has any rows, they are added to an accumulator list, and the list is passed to barcodeprintctView with the title "Impression Etiquette Solde " plus Entity.libelle and the value 88.

The accumulator is named myprod2222. It is really the list of variants to print, one entry per size and colour combination with its own barcode2, taillelibelle and couleurlibelle. The join parameter that stands for a row of geprods is named prrr, and it is read more than a dozen times in the projection for sousfamilleid, familleid, the category ids, prices, VAT rates, reference, code and labels. When a reader sees gnt.prrr next to gnt.a.l1 and gnt.a.l3, nothing tells them which source each field comes from. That is the whole problem: the logic works, but it is harder to review than it should be.

I will rename the accumulator to listevariantes. The name is French, like the other identifiers here, and it describes the contents. I will rename the join parameter to prod, both in the result selector lambda and in the anonymous type it creates, so every member access becomes gnt.prod. I considered going further and renaming gnt, a, l1, l3 and ss, or splitting the join chain into named steps. That would touch much more of the expression and mix a readability cleanup with structural edits in one of the denser queries in this view. Renaming only the two worst names makes the query readable where it matters, and the change stays easy to check line by line.

The rename needs care in a few places. In the join, the result selector parameter and the anonymous type member must use the same new name, or the later gnt.prod accesses will not compile. Each field has to keep the same source. Fields taken from the product row stay on prod, fields from the variant row stay on l3, stock stays on l1, and sale prices stay on ss. I will change only the identifier and copy each right-hand side exactly as it is. The AddRange call and the constructor argument for barcodeprintctView must both refer to listevariantes. Both names are local to this method, so nothing outside it depends on them, and no other file needs to change.

The dialog title string, the 88 argument, the reslt.Any() guard and the query structure all stay as they are. A reader should see the same labels printed after the change as before it.

This view has no automated tests that I know of, so the check is behavioural. For a soldes entity whose products have size and colour variants, the print preview should list the same rows in the same order with identical barcode2, prices, discount, labels and size and colour text as before. That includes the fallback where barcode2 is empty and produit2id is used instead. A clean build confirms that no reference to the old names remains.